When a second cash gain arrives while the first gain is still counting up in the menu, the first amount is lost. The earlier gain is never stored. Both gains should end up in the total cash and in the displayed value. Otherwise players silently lose money.

Today GameController.UpdateCash resets cashCurrent and cashTarget from the stored total_cash and then sets cashValue to the new increment. The counting gain is still pending and is not yet written to PlayerPrefs. If a second call lands before the counter finishes, the new target is built from the old stored total plus only the new increment, and cashValue is overwritten, so the first gain vanishes. The fix is to fold the pending amount in. The target becomes stored total plus cashValue plus inc, and cashValue accumulates instead of being replaced. I could instead flush the pending gain to PlayerPrefs first, but keeping the pending sum is simpler and stays consistent with how the counter later stores its value.

The menu test should pin this down. It adds 55, waits briefly and checks that total_cash is still 1000. It then adds 500 mid-count and waits long enough. Both total_cash and cashTxt should read 1555, and the cash effect should have stopped playing. Whether cashValue is cleared when counting finishes still needs a look. If it is not cleared, later gains would double-count.